Grid import fails or misorders data in two cases. A pasted or imported row with fewer cells than the grid has columns fails with an index error instead of being accepted. When the unique descriptor column or a unit-of-measure column is the last column, it is never moved into place. When a unit column sits left of the descriptor, the result can also come out wrong. Short rows should be treated as having empty trailing cells. The descriptor should always end up first, followed by the unit columns, with each row's values following their column names.

In the mapping loop, each row's cells come from columnValues[i], but the inner loop walks gridColumnNames. When a row is shorter than the grid, columnValue[j] runs past the end. Ragged input is normal for pasted data, so rather than rejecting it I will pad the row with string.Empty up to gridColumnNames.Count before mapping. Since mappedColumnValues is sized from columnValue.Length, padding first also sizes that array correctly. Rows longer than the grid are left as they are. Empty cells should then flow through whatever handling an empty value already gets.

The reordering step computes unitOfMeasureIndex as 1 if any column is a unique descriptor, else 0. It then loops i from 0 to Count - 2, swapping any descriptor or unit-of-measure column toward the front and swapping every row's cell values with it. Two things go wrong. The bound excludes the last column, so a descriptor or unit column in the last position is never moved, though it can still be a swap target. A single pass that handles both kinds in column order also lets a unit column left of the descriptor be placed first and then be displaced or moved again when the descriptor is swapped to slot 0. Just extending the bound would fix the first problem but not the second.

So I will loop over every column, including the last, in two passes. Pass 0 acts only on IsUniqueDescriptor and puts the descriptor at slot 0. Pass 1 acts only on columns whose Factory is the unit-of-measure factory and packs them after it. The swap body itself stays as it is. Because unitOfMeasureIndex probably advances as unit columns are placed, the later loops that check j == unitOfMeasureIndex to call CompletePendingRequests once before the first unit column would compare against a moved value. I will save the starting slot as firstUnitOfMeasureIndex and use that in both places. I still need to check that the swap code copes with a column already at its target, since pass 1 revisits every column.

Tests should cover several cases. A row shorter than the grid should import with empty trailing values. A descriptor in the last column should end at slot 0. A unit column left of the descriptor should end right after it, not moved twice. A unit column in the last position should be moved. In each case, every row's values should stay under the right column names. Pending requests should also be flushed before the first unit column is edited.